The UI loader is hard to read. The field that holds the running async load has a vague "temp" name, and the load coroutine stores its result through a throwaway local for no reason. I want it tidied so the intent is obvious, with loading, caching and stopping working exactly as they do now.

Today the loader keeps the coroutine started for an uncached UI name in mTempCoroutine. StopLoadUI stops it if it is non-null. asyncLoadUI yields on Resources.LoadAsync, casts request.asset to GameObject into a local, stores that in DUIPrefab[name], then invokes the callback if one was given. The name "temp" suggests a scratch value. It is really the handle StopLoadUI relies on, so I'll rename it to mLoadCoroutine and update every use. Because it is private, nothing outside the class should break.

I'll assign the cast straight into the dictionary. Behaviour is unchanged: a failed or non-GameObject load still caches null under that name, exactly as before. I'm deliberately not touching that, or the fact that only the most recent coroutine is tracked, because this is a readability pass. The redundant "as GameObject" after Instantiate of a GameObject in another file gets the same tidy-up. A quick check should confirm that loading, the callback, and StopLoadUI all behave as before.